The skill bar's bag button and war-pet opener record which tab to restore using bare numeric UI ids (77, 585). The same numbers appear in many other places, so nobody can tell which window is meant. They can also drift from the real UI definitions. These calls should name the windows they target, and behaviour should stay the same.

Today `OnBagBtnClick` calls `UIManager.AddCacheUIInfoToUI(77, 1)` and then `ShowUI(UIInfo.UIBag)`. `OpenWarPetUI` caches `(585, 2)` and then shows `UIInfo.CombatPetUI`. The cache key and the window being opened are written in two unrelated ways. Comments elsewhere even refer to "UI info 77" to explain what is going on. I'll pass the same `UIInfo` member that `ShowUI` receives, so the key visibly matches the window. A private constant or a comment would still leave the number duplicated across files. The same literals sit in TipUILogic, FunctionMenuItem, the CombatPet logics, BottomRightMenuItem and PaintMissionItem, so those get the same treatment.

The one real risk is a changed value. I need to confirm that `UIInfo.UIBag` resolves to 77 and `UIInfo.CombatPetUI` to 585. I also need to confirm that `AddCacheUIInfoToUI` accepts the `UIInfo` type directly, or whether it needs a conversion or an overload. A check should pin down that the bag still opens on cached tab 1 and the combat pet UI on tab 2.